The progress-state type used when build output lines are parsed has fields named a, b, c and d. Nobody can tell from those names what each field means, so the build-log sink and the project code that fills the state are hard to read and easy to get wrong. Give the fields names that describe what they hold.

Today the build log sink reads a TransformState-like value after each line is transformed. Field d says whether progress is present. c holds the fraction, which is scaled by 1000 against a maximum of 1000 when it is not negative. b is optional status text that falls back to "Building...". a makes the sink return early and drop the line. The Arduino project sets d, c and a when it parses a bracketed percentage. Nothing in these names tells you any of that, so I rename them HasProgress, Progress, ProgressText and SkipLine, taken straight from how they are used. I prefer a plain rename over wrapping the fields in accessors because it keeps the behaviour identical.

Every place that sets or reads these fields has to change together, including object initializers elsewhere. The other producers of the state still need a look. The logic stays the same: the non-negative check, the fallback text, the progressShown flag set on the dispatcher, and the early return when the line is null or skipped. A test should check that a parsed [42.5] gives Progress 0.425 with SkipLine set, and that the sink then posts 425 of 1000 and suppresses the line.